Tidy the local variable names in the stock-update routine for jewellery purchases. The values read from the parameters are the Tisa warehouse and company codes, but the locals that hold them are labelled "Alrivan". This misleads anyone reading or maintaining the code about which system the stock update targets. Behaviour must stay exactly the same.

Right now the method loads DataParametros from Configuracion.Instance().AlmacenEstadisticas. It copies Prm.Tisa_CodAlmacen and Prm.Tisa_CodEmpresa into locals named Alrivan_CodAlmacen and Alrivan_CodEmpresa. It then checks the warehouse code against 0 and, for each line, passes both values to alrivanArticulo.ActualizarStock along with the article code from oMat.BuscarxCodigo(linea.Tipo).Tisa_CodArticulo. The data is all Tisa, but the names say otherwise. The fix is to rename the two locals to Tisa_CodAlmacen and Tisa_CodEmpresa so they match the properties they come from.

The renamed locals share names with the Prm properties, but that causes no clash because those are reached through Prm. The types stay Int32 and Int16, and the != 0 guard and the argument order stay as they are. I am not renaming the alrivanArticulo object, since it is declared elsewhere and is outside this task; that probably needs a separate look. There is no behaviour change to test beyond making sure it still compiles.